The beam-intersection code in this line class repeats the same start-point tolerance, 0.0009765625, as a bare number in about a dozen places. That covers the arc, arc-center, ellipse, rectangle, line, circle, path and polyline branches, plus the helper that picks between two curve candidates. The repetition makes the value hard to tune and easy to get out of sync if one copy is edited and another is not. I want that tolerance defined once and used everywhere it appears, with intersection results staying exactly as they are today.

Right now every intersection branch decides whether a hit is "real" by checking how far the candidate point is from this.Start. Each branch does this against the literal 0.0009765625 (two to the minus tenth). The point is to reject hits that fall on the beam's own origin, so a beam starting on a shape's edge does not immediately report that edge. BestArcPoint uses the same number to decide whether to fall back from Candidate1 to Candidate2 when the first curve intersection sits on the start. So this one value is a single design parameter, the "too close to the start" threshold, but it is written out separately in the arc, arc-center, ellipse, rectangle, line, circle, path and polyline branches and in BestArcPoint.

The problem is purely about maintenance. If someone decides the threshold should be larger, say because coordinates come in at a coarser scale, they have to find every copy. Missing one gives subtle inconsistency: BestArcPoint might swap candidates at one threshold while the caller filters at another. In that case a point could be rejected after the fallback already chose it, or accepted when it should have triggered the fallback.

I will swap each occurrence for a named class-level constant, BUFFER. Before doing that I need to confirm whether a constant by that name already exists in the class. If it does, its value must be 0.0009765625. If it does not, I add it as a const double with exactly that value, so the change is behaviour-neutral. I considered folding the whole condition into a shared helper, since the "distance to End < Length and not too close to Start" test is repeated too. But the branches are not uniform: some use a strict greater-than on the start distance, and others use a negated less-than, which also accepts a distance exactly equal to the threshold. Some also add OnSegment checks or an IsValid check. Merging them would either change edge behaviour or need parameters that hide those differences. A single constant removes the duplication without touching logic.

I deliberately leave the direction of each comparison alone. The ellipse, rectangle, line, path-segment and polyline branches keep "> BUFFER". The arc, arc-center, circle and path-arc branches keep "!(… < BUFFER)". A point at exactly the threshold distance is therefore still treated differently by those two groups, as it is today. Unifying that is a separate decision. The (double)0.1f tolerance passed to OnSegment is a different quantity with a different purpose, so it stays a literal. The distance-to-End-versus-Length check is also untouched.

Nothing outside these methods should need to change, because the value is identical. I should still search the rest of the class for any other bare 0.0009765625 beyond the ones I am replacing, so the constant really is the single source.

For tests, the useful ones pin current behaviour so a future change to the constant is caught knowingly. One test fires a beam whose Start lies exactly on a line or polyline edge and asserts that this edge is not reported as the intersection. Another does the same for a circle or arc and asserts that BestArcPoint falls back to the second candidate. A third places a hit just beyond 0.0009765625 from Start and asserts that it is accepted. For the exact-threshold case, the tests should record the existing split rather than expect uniformity: the arc-style branches accept it and the segment branches reject it.